The component's input access is the wrong way round. The required text input at position 3, which carries the data to write, accepts only one item per solution. A tree of values therefore makes the component run once per item instead of handling everything together. Meanwhile the optional input at position 4 is only a single setting, but it is declared as a whole data tree. Position 3 should take the full tree so that one solution writes all of it, and position 4 should take one item, still preset to its default text.

Right now `RegisterInputParams` declares five inputs. Position 0 is a boolean switch defaulting to false. Positions 1 and 2 are text items. Position 3 is a text item with an empty default. Position 4 is a text input with `GH_ParamAccess.tree`. The index returned for position 4 goes into `treeIndex`, and the parameter at that index is then handed to the dynamic call sites. Those calls clear whatever it holds and give it one preset text item at path {0}. Positions 1, 2 and 4 are marked optional, while 0 and 3 stay required.

The problem is that the access levels are attached to the wrong inputs. Grasshopper iterates a component once per item on item-access inputs. So a tree connected to position 3 splits into many solutions, each one writing only a fragment. Position 4 holds a single mode value, and tree access there gains nothing. It only forces the solve code to dig a value out of a structure. The fix is to swap the access levels: position 3 becomes `GH_ParamAccess.tree` and keeps its empty default, and position 4 becomes `GH_ParamAccess.item`. I'm keeping the order, the name, nickname and description calls, and the optional flags exactly as they are. That way existing wiring by position still lines up. I'm not adding a new input or reordering anything, because either would break saved definitions that connect by index.

`treeIndex` no longer describes what it holds, so I'll rename it to `modeIndex` and fix the surrounding comments. The comments on the optional flags and on the preset block should say "mode input", and the comment before position 4 should explain that position 3 takes the whole tree. The preset logic itself doesn't change. It still targets whatever index the fourth `AddTextParameter` returns. Seeding a single item at {0} suits an item-access parameter just as well, since persistent data is stored as a tree either way.

Other code has to follow. `SolveInstance` probably reads position 3 with `GetData` and position 4 with `GetDataTree`, and those calls need a look. Position 3 will have to be read as a `GH_Structure` and flattened or walked branch by branch. Position 4 needs a plain `GetData` into a string. I also need to check how an empty tree on position 3 behaves, and how an empty default item inside that tree behaves. Ideally the write is skipped or reports a clear message, rather than producing an empty file. Documents saved with the old access might carry persistent data on these parameters. Those should still load, though the behaviour changes for users who relied on the per-item iteration.

A test should register the inputs and assert four things. Position 3 reports tree access and position 4 reports item access. Positions 1, 2 and 4 are optional and 0 and 3 are not. The parameter at position 4 still holds exactly one preset item at path {0}. An end-to-end check should feed a multi-branch tree into position 3 and confirm that the component solves once and writes all the branches in that single run.